The enum definitions used across the app (job types, job and plane statuses, log types, ranks, plane sources, crew and staff status, map type, panels, dialogue types, finance and source types) have been renamed. This main game-logic file still uses the old member names, so the project no longer builds. Every reference in it needs to point at the current member names. Mission flow, crash handling, rank promotion, the plane market map and qualification purchases must behave exactly as before. Log colours and finance lines should still land in the right categories.

This file drives most of the game loop. It builds the weight string sent for jobs, swapping in the passenger count for passenger-type jobs. It ends missions and freelance jobs, handles the return to the MSFS menu, and walks the rank ladder in `CheckRanking`. It also deals with crashes, including insurance repair to a random 50–84 percent hull and engine, and releases the co-pilot and flight attendants. Every one of these paths compares against or assigns enum members in the old upper-case style: `EJobStatus.PENDING`, `EPlaneStatus.NORMAL`, `ELogType.KO`, `ERank.SECOND_OFFICER`, `EPlaneSourceType.PURCHASED` and so on. The enums have moved to new names, and other call sites already use `EJobStatus.Failed`, `EPlaneStatus.Idle`, `EPlaneStatus.HS`, `EStaffPilotStatus.Flying` and `EDialogueType.Info`. So this file simply stops compiling.

I'm mapping each old member to its current counterpart rather than reintroducing aliases in the enums. Aliases would keep two vocabularies alive and hide which name is canonical. Most renames are direct casing changes:
- `SUCCESS`/`FAILED`/`CRASHED` on job status become `Success`/`Failed`/`Crashed`.
- `CADET`, `SECOND_OFFICER`, `FIRST_OFFICER`, `CAPTAIN` and `SENIOR_CAPTAIN` become `Cadet`, `SecondOfficer`, `FirstOfficer`, `Captain` and `SeniorCaptain`.
- `IDLE` on staff status becomes `Idle`.
- `PLANEMARKET` on `EPanel` becomes `PlaneMarket`.

Other renames carry different words. Plane status `NORMAL` becomes `Idle`, `BROKEN` becomes `HS` and `CRASHED` becomes `Crashed`. On plane source, `PURCHASED`/`RENTED` become lower-case `bought`/`rented`. `ECrewType.STAFF` becomes `AiPilot`, and `EMapType.MAP_2D` becomes `Openstreet`, the 2D map. For the finance line in the qualification purchase, `EFinanceType.JOB` becomes `Mission` and `ESourceType.NONE` becomes `Local`. `NONE` to `Local` is the least obvious one. I still need to check whether `Local` is really the neutral source value the finance code expects.

The log types need the most care, because they decide how entries are styled. `OK` maps to `Success`, `KO` to `Failed`, `WARNING` to `Warning` and `INFO` to `Info`. The crash-rescue messages that used `ERROR` move to `Crash`. The reputation loss after a crash also goes to `Crash`, since there appears to be no separate reputation category any more. That changes which bucket the reputation line lands in, so that mapping still needs a look.

For the passenger-weight condition, `VIP` becomes `Vip`, `ORGANPARTS` becomes `Emergency`, and both `ATSANDBOX` and `PAX` appear to map to `Passenger`. As I'm writing it, the `Passenger` comparison comes out duplicated. It's harmless, but I should collapse it to one check or confirm whether a distinct member exists for the old sandbox type. The `EndFreelanceJob` comment that mentions `PENDING` should be updated to say `InProgress` so it matches the guard.

One edge case concerns `ChangeRank`. It builds the rank image name from the enum's integer value, for example "r2". If the rename reordered `ERank` or changed explicit values, the badge images would silently shift. The same risk applies to anything persisted as an integer: plane status, plane source, staff status. I need to confirm the underlying values are unchanged across the renamed enums. I also need to check that the other files with old names have been updated too, since those other call sites are being migrated at the same time.

Tests should pin down the following:
- The integer values of `ERank` still produce the expected image names.
- A crash on a bought or rented plane with insurance resets status to `Idle` and keeps hull and engine in the 50–84 range.
- An uninsured plane already in `HS` ends in `Crashed`.
- `EndFreelanceJob(InProgress)` returns without resetting anything.
- Passenger-type jobs still send the pax count as the weight.